In this file, the local holding the sum of the declared byte lengths of the user-area ranges is called numberOfUserPagesToRead. It is a byte total, not a page count, so the name misleads anyone reading the pre-load size check. It should be renamed to match what it holds and to match sibling files.

The method computes two sums over the MemoryRanges with MemoryRegionIndex 0. lastUserImageSizeInBytes adds the sub-range byte lengths, which is the data actually loaded. numberOfUserPagesToRead adds each range's full ByteLength. Only the first is divided by PageSize to get DataSizeInImages. The second stays in bytes and goes straight into MaxPreLoadDataSizeCheck next to the first. So "pages to read" is wrong on both counts: it is bytes, and it is the declared range size, not data to read. The neighbouring algorithm files hold the same value under names like tmp_UserSizeTailor, lastRegionImageDensitySize and iMaxSize0. I am settling all of them on totalMemoryBytes so the argument to the check reads the same everywhere.

This is a pure rename, so behaviour does not change. The sum, the DataSizeInImages division and the MaxPreLoadDataSizeCheck call all keep their logic. I only update the declaration and its single use in that call. I do not switch to a page count, because that would change the units MaxPreLoadDataSizeCheck compares against. Existing tests of the pre-load check should pass unchanged. A useful test would pin down that the check receives the full range length in bytes when sub-ranges leave gaps.